Imposition templates can attach a mark, such as a crop mark, directly to a page cell instead of to the sheet, but the tests only ever place the crop mark at sheet level. A page-owned mark should be offset from its own page cell, mirrored on the back of a sheetwise sheet like everything else, and reported in document order right after the page that owns it, before the next page. The collector tests need to hold that behaviour so page-level marks stay correctly positioned and ordered.

The shared fixture in the other test file now moves the crop mark into the first `Page` element, with the same `-20,-20` offsets and `MarkLength` of 10, and drops the sheet-level `CutMark` from the impose's `ChildElements`. In this collector test, that changes what `c.Marks` holds. The expectations still describe a sheet-level mark: the comment comes first and the crop mark second in `types`, and `Draw(c.Marks[0], agent)` is taken to be the comment text while `c.Marks[1]` is counted for its four `Line ` calls. On the back face, `c.Marks[0]` is again assumed to be the comment.

The sink log in the companion test gives the new truth. The crop mark now comes right after page 0 and before page 1. Its rect is `80,30,10,10` on the front, which is the first cell's origin (impose at 90,40 plus the page's offsets 10,10) shifted by -20,-20. On the back it is `510,30,10,10`, the mirror across the 600-wide sheet. The comment follows page 1. So the mark order becomes crop, comment, register, barcode. I will update `types` to match and index the crop mark as `Marks[0]` and the comment as `Marks[1]` on both faces. The register mark at `Marks[2]` keeps its expected drawing.

I also want a check on the crop mark's position, not just its line count. A rect assertion on `Marks[0]` for each face makes sure the page-relative offset and the back-face mirroring are both exercised. I keep the existing line count for the front, so the drawing path is still covered. The comment's transform and text stay as they were, since the comment mark itself did not move. The page CTMs, page numbers and the barcode section should not need edits, because the sink log shows the same page and barcode values as before. I will confirm that when the tests run.